When a user picks a route time in the route time dropdown and opens the report, the data is filtered by a time-count column rather than by the route time's own ID. The report can then show the wrong rows, or no report opens at all. The selected route time should decide which rows appear.

Right now the handler copies the shared table, sets the default view's RowFilter to JNY_TIME_COUNT equal to the integer of cmb_RouteTimeCount.SelectedValue, and calls ToTable. The report opens only when rows remain. I think the combo's SelectedValue is a route time ID, so comparing it with a time count matches the wrong rows or none. When none match, nothing opens and nothing tells the user why. The fix is to filter on RT_RouteTimeID, the column that holds the key the combo gives back. Another report-building method uses the same pattern with its nTimeCount value, and I'm moving it to RT_RouteTimeID as well, so both places filter the same way.

I'm not changing what the combo binds its value to. That would ripple out to other code. The table still needs a look to confirm it carries RT_RouteTimeID. If the column is missing, setting RowFilter throws. The filtering still happens on a copy, so the shared table's view is left alone. A test should pick a route time whose ID differs from its time count and check that only that route's rows come back.